The V2_1 MessagePull converter stops building once the toolkit-side device communication settings and the MessagePull 2.1 library each have their own SslProtocolType enum. The send and receive SSL protocol choices should still carry across to the library settings unchanged, so device communication keeps working.

The converter copies the input into an output settings object. Then, only when input.SendSetting or input.ReceiveSetting is non-null, it assigns that side's SslProtocolType straight across. The plain assignment only compiles while both sides share one type. Now the target property is typed as the MessagePull2_1Library IF.DeviceCommunicationSettingNS.SslProtocolType, so the direct assignment fails. The fix is an explicit cast to that fully qualified enum on both assignments. I use the full qualification because another SslProtocolType is probably also in scope, which would make a using ambiguous.

A cast keeps the numeric value, not the name. Each input member must therefore share its underlying number with the matching library member, and I still need to check that. A switch-based mapping would guard against drift, but every sibling converter (V2_5, V4_7, V4_9, V4_10, V4_13, and the browser variants) uses the same cast, so I match them. The null checks stay as they are. A test should set each enum value on both send and receive, confirm it arrives under the same name, and confirm null settings still skip the assignment.